The indicator puts the stored market open and close times on the machine's current date, not on the date of the bar being processed. On historical bars, or when looking back at an earlier day, the session window and the ranges drawn from it therefore belong to today rather than to that bar's own session. Each bar should measure its own day's session.

Right now dMarketOpen and dMarketClose keep only their hour, minute and second, and are rebuilt on DateTime.Now's year, month and day. From those, tComparitorStart and tComparitorEnd are taken as OADate values. Bars from any earlier date get compared against a window anchored to today, so a chart that ends on a past day gets the wrong session. The fix is to take the date from Time[0] instead. That keeps the same time-of-day components, so the stored values are still in the same form and code reading them as today's hours on a live chart should probably act the same. I'll check whether code later in this method shifts the close forward a day when it is earlier than the open. The existing test expects an overnight session, open 18:00 and close 17:00, to close the next day, and that has to hold with the bar's date too.

The test should build bars that end on a fixed past Wednesday. It should assert that dMarketOpen lands on that date at 9:30, and that the FibTopRange and FibLowRange lines still start at 110 and 100. To allow this, MakeBars needs an optional last-day argument.